Setting up a fight wires the same six fields into each of the four side components on the police object: gangster, police, player life, a life count of 5, joystick and hit button. The code repeats that wiring four times. It should be written once, so a new or changed field cannot end up set on some sides and missed on others. The resulting setup must stay the same.

Right now the fight builder adds Front, Back, Left and Right to f.police and then assigns gangster, police, playerLife (from f.gangsterLife), lifeCount = 5, joystick and hitbutton to each one by hand. That is four near-identical blocks. Front also gets its own stickbutton, legbutton and lifebar objects, and those stay Front-only. The risk is drift: whoever adds a seventh shared field has to remember four places. I want one loop over the four components that sets the shared fields once, and Front keeps its extra assignments before the loop.

The tidier fix would be a common base class or interface that declares these fields. I'm not taking that route yet, because it means changing the four side classes, and I still need to check whether their fields really have matching types. So I'll iterate over them as dynamic inside a MonoBehaviour array. The cost is that a misspelled or missing member only fails at runtime, and dynamic needs Microsoft.CSharp to be available, which I still need to confirm for this build target. A comment will say the sides share these field names. A test should build a fight and assert that all four components exist on police and that each has the same gangster, police, playerLife, joystick and hitbutton, with lifeCount set to 5.